When the program runs under Mono, the document-lines grid in Form1 comes up after loading without any of its lines being checked for availability. This is because Mono fills the grid without raising RowsAdded. Every bound line should be checked the same way it is on .NET, so users can see which items are available.

The per-row availability check, Sprawdz_Dostepnosc, probably runs today from a RowsAdded handler on DataGridView_DOK_POZ. On .NET, binding the data source raises RowsAdded for the new rows, so each line gets checked. Mono binds the rows without raising that event, so the check never runs for bound lines. The DataBindingComplete event does fire on both runtimes once binding finishes. Handling it and looping over DataGridView_DOK_POZ.Rows, calling Sprawdz_Dostepnosc on each row, covers every line no matter how it was added. I prefer this to detecting Mono and branching, and to duplicating work inside the code that sets the data source.

On .NET the rows may now be checked twice, once from RowsAdded and once here. Sprawdz_Dostepnosc needs a look to confirm it is idempotent and cheap enough for that. The SelectionChanged handler's _load guard does not apply to the new handler. It should also be confirmed that the check is safe on an empty grid and on the new-row placeholder, if adding rows is allowed. A test should bind a document, then assert that every row of DataGridView_DOK_POZ shows the availability state Sprawdz_Dostepnosc sets.